The media list page receives its "item" text from the server and drops it straight into the script that fills the list. When that text is not plain JSON, the script breaks or runs whatever arrived. Only well-formed JSON item data should reach the page.

Right now, after computing totalpage, the code uses BeginInvoke to call ExecuteJavaScript on the "wx_media" frame. It builds the "$.fn.init_media(" call by pasting CheckData.Check_String(obj_data["item"]) in as a raw literal. The old comment even says the text must be valid JavaScript, but nothing checks that. I don't want to wrap the text as an escaped string literal, because init_media probably expects an object or array, not a string. Instead, I parse it with JToken.Parse and write it back out with Formatting.None, so only a JSON value goes into the call.

I parse before BeginInvoke, on the current thread, and on JsonReaderException I return without any callback. Empty text and probably trailing non-JSON content also throw, so the page gets no update in those cases. The file needs the Newtonsoft.Json namespace imported for Formatting and JsonReaderException, which still needs a look. A test should check that a valid array reaches the script in compact form and that non-JSON text never triggers ExecuteJavaScript.